When a race schedule hits the maximum duration cap, the per-year segment length is still held to at least 400ms. With many years, the years then play past the cap, even though TotalDurationMs reports the maximum. The schedule should stay within the configured maximum.

When TotalDurationMs exceeds maxDurationMs, the code works out a shrink factor from the room left after IntroEndMs and TailHoldMs. It scales MsPerYear by that factor, takes the larger of the result and 400, derives TransitionMs from the ratio and sets TotalDurationMs to maxDurationMs. The 400 floor is the problem. With enough years the scaled value drops below 400, so the floor restores a longer segment. The year segments then add up to more than the cap while TotalDurationMs still claims the cap, so anything that uses it to time the end of playback gets it wrong.

I'll drop the floor and use the scaled value directly. That lets segments go below 400ms whenever the cap needs it. I still need a guard for when intro plus tail already take up all of maxDurationMs. There shrink is zero or negative and would give a zero or negative MsPerYear, so in that case I'll fall back to 400. Both comments that mention the 400ms floor need updating. Tests should cover three cases: the 10-year example in the comment, where MsPerYear is about 685.7 and TotalDurationMs is 10000; a case with many years, where MsPerYear ends up under 400 and TransitionMs follows it; and a case where intro plus tail is at or above the maximum, which should give 400.